The champion edit-team window opens its hero, troop, artifact and item sub-windows by passing raw numbers such as 1147, 1146, 1149 and 1223 to the window managers. Nobody can tell which window each number means, and a renumbering would silently break these calls. The calls should name the windows they open, and every click must open exactly the same window as it does today.</fragment>

Today OnClickHero, OnClickTeamTroop and OnClickTeamArtifact call WindowManager.ShowWindow with the literals 1147, 1146 and 1149. OnClickItem calls WindowMemoryManager.ShowWindow with 1223, _championParam and 1145. The number is the only link between the call and its window, and the Param type beside it is the only hint of what it means. I want each literal replaced by the matching named entry in WindowID: WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New and WindowID_ChangeArtifactForEditTeam. For the window the memory manager goes back to, I use UI_EditTeamByChampion. The naming in WindowID is mixed: one entry carries a _New suffix to match its window class and one uses a UI_ prefix. I follow the existing entries rather than invent new ones, so the behaviour depends only on their values.

The main risk is a constant whose value is not the old literal. Then a click would open a different window, or fail to find one. Before settling on each name I still need to check that it holds exactly 1147, 1146, 1149 and 1223. I also need to check that ShowWindow on both managers accepts the WindowID type, with no extra cast and no change of overload. The 1145 argument in OnClickItem stays a literal for now and is worth a follow-up. A test should click hero, troop, artifact and item, and confirm that each opens the same window with the same Param values as before. For the item click, going back should return to the champion edit-team window with its _championParam intact.